The hint arrow that points at the market menu button during the slot-machine tutorial quest is skipped without any sign whenever the market menu is missing. That hides a broken setup. A missing market menu should show up as an error, not as an arrow that quietly never appears.

Right now the else-if branch in UIMarketMain first checks that adapter.MarketMenu is not null. Only then does it check that the menu is inactive and call m_HintArrow.ValidateActive with HintTag.MARKET_MENU. That call takes whether TUTORIAL_QUEST_SLOT_MACHINE is current, the rect of the menu button's parent, and 45f. When MarketMenu is null the branch is simply passed over, so a missing menu looks exactly like "no hint needed." The guard was probably there for markets put together by the "demo market" cheat. The mini-game tests are moving off that cheat: they now build the market by repeated "upgrade market" cheats, plus "upgrade staff" from the staff-room level on. That route probably always sets up a menu.

I am dropping the null check rather than keeping it and adding a log, because a market without its menu is a real fault and should fail loudly. The risk is a NullReferenceException on any path where MarketMenu really can be null, such as a bare market or an early level. I still need to check that the adapter always assigns the menu before this code runs. Tests should confirm two things: the arrow appears during the slot-machine quest, and the baking and compactor tests that use UpgradedMarket run without an exception.